Two job-settings behaviours have no tests. First, when the reader's four light-pipe quadrants are left in a mix that no radio button stands for (north and east on, south and west off), the Light Pipe control must not claim "None" or overwrite that state when the program connects. Second, in the format-data text box, a click inside plain text that comes before the first token must put the insertion point at the start. Both are easy to break without anyone noticing, so each needs a regression test that fails if it changes.

The test class drives the real UI through a fixture `P`, using reflection helpers such as `F<T>` to reach private controls and fields and `Reader(path)` to read a parameter back from the simulated reader. `Reconnect(port)` clears `AnyParameterChanges` so no changes are applied, clicks the connect/disconnect button on the connection pane, and waits until the manager is disconnected, idle and `mInitialized` is false. It then connects again straight away. That leaves no point between the two steps where another client can change the reader.

For the light-pipe test I need that gap. The scenario is another link leaving the reader in a quadrant mix while the program is offline. So I split `Reconnect` into a private `Disconnect()`, which holds the click and the wait, followed by `P.Connect(port)`. `Reconnect` keeps its behaviour and its callers don't change. The new test calls `Disconnect()` by itself, opens a second link with `((ReaderFixture)P).Connect(P.Port)`, and sets north and east on and south and west off. It does this through that manager's `BooleanParameter` objects in `MainSetup.ContentDataObjects`, on the UI thread. I then run that manager's worker for "/Camera/West" and its disconnect worker, and assert both report "Completed". What the get-one worker does with values set locally is unclear from its name. I still need to check that it really sends the settings to the reader. The first assertion after reconnecting will catch it if it does not. I could instead change the reader's state through some fixture shortcut, but going through a second real connection matches how this happens in use.

After `P.Connect(P.Port)` the test checks two things. The reader still reports "true|true|false|false" for north, east, south and west, so connecting did not push the UI's idea of the light pipe back onto the device. And `radioButtonNone` is not checked. I don't assert which button, if any, is checked. The point is that no button stands for this mix, and "None" would be a false claim. The two imports added to the file cover `BooleanParameter` and `DynamicGuiManager`.

The format-data check goes at the end of the existing test that already triggers a read and waits for `textBoxTest`. By then `textBoxData` holds a real token string. I prefix it with "ID", place the caret at offset 1 (inside the plain prefix, before the first token), and raise `OnMouseUp` with a left click. The test then reads the private `mDataSelectionStart` and expects 0.

The edge worth pinning is a click that lands in plain text rather than on a token. It must snap to the start, not to the end of a token or some other offset. Offset 1 is chosen so that 0 is the only correct answer and a caret left where it was clicked would fail.

Both tests depend on the existing helpers `Show`, `F`, `Raise` and `P.OnUi` behaving as they do for the other tests here, and on the fixture allowing a second connection to the same simulated port. If that connection is refused, the light-pipe test fails at the "Completed" assertions rather than silently passing.